The list views on the invoice forms have inconsistent, unhelpful names: the line-item list here is lvDetails, the payment list is lstMPES, and other forms use listView1, lvOperation or unclear names for the same kinds of list. Anyone reading or changing these forms has to guess what each list holds. The lists should have descriptive, consistent names across the forms, with no change in behaviour.

In the constructor, after InitializeComponent, both list views are passed by ref to EditListViewCurrency, and the header at index 7 of the detail list gets the tax caption from DisplayData.TaxText. Nothing here depends on the names themselves, so this is a pure rename. I call the line-item list rowsListView and the payment list paymentListView. The same pass renames listView1 in PreSellAddForm to rowsListView and lvOperation to itemsListView, so the item list carries a matching name on more than one form. The field declarations for the old names go away here. The new names probably have to be declared in the designer half of the partial class, so the designer file needs a look. It must declare the fields and create the controls, and its layout code must use the new names.

The edge cases are references I could miss. Designer event wiring, any handler that touches lvDetails or lstMPES elsewhere in the class, and any code that looks the control up by its Name string. Since the fields stay private, nothing outside the class should break, but the build will confirm it. The Columns[7] index stays the same, so the tax header lands on the same column. A test should open the form and check that both lists still show currency formatting and that column 7 still carries the tax caption.